The routing enums (the call route, the tool category kind, and the pre-dispatch check outcome) are declared inside files about other types. That makes them hard to find and review together. They should live in one obvious place in the same namespace, with no change in behaviour.

Right now AutoCallRoute and AutoCallCategoryKind sit at the top of the file that holds a tool's declared auto-approval treatment. AutoDispatchCheckOutcome sits above the AutoDispatchCheck class. All three describe routing decisions, but anyone looking for them has to know which unrelated type they happen to share a file with. I'm taking the declarations out of both files and gathering them together. They stay in the Ixrovik.Agents.Execution namespace, so AutoDispatchCheck and the auto-approval type keep compiling without new using directives. I'm not nesting them in a class, because that would change every reference.

The members have no explicit values, so their numbers come from their order. I keep each enum's member order exactly as it is now (Safe, Human, Refuse, AwaitArguments, Review; None, HumanOnly, ReviewRequired; Proceed, Human, Fail). That matters in case anything persists or compares the numeric values. I also carry the existing summary comments across. Each enum must end up declared exactly once, or the build fails with a duplicate. A build plus the existing routing tests should be enough. A small test pinning the underlying values would guard against later reordering.